The math helpers in the Quasalia.Controls.SciChart.Wpf namespace use local names that make the code harder to read. The Swap overloads for int, long, double and float hold their temporary value in a variable called d. The point-ordering helper that swaps x1/x2 and y1/y2 uses one called a. The power-rounding routine has a variable spelled exponentCelin, a misspelling of "ceiling". I want these locals to have clear, correctly spelled names that say what they hold, so readers and reviewers don't trip over them. Behaviour must not change at all.

The Swap overloads for int, long, double and float all do the same three-step exchange. They copy second into a local, assign first to second, then assign the local to first. The local is named d, which says nothing about its role. The helper that, when x1 > x2, exchanges x1 with x2 and then y1 with y2 reuses a single local named a for both exchanges. In the power-rounding routine, the ceiling of the change-of-base exponent sits in exponentCelin. That value is compared against the raw exponent with double.Epsilon, lowered by one for negatives, and then passed to System.Math.Pow. The name is misspelled, and it does not match the System.Math.Ceiling call that produces it.

I'll use temp as the conventional name for a swap holder in every Swap overload and in the ordering helper. In the helper I'll keep one reused local rather than declaring two, because the existing shape already reuses it and the types of x and y are probably the same. Splitting it would add noise and could need a look at the parameter types. I could use a tuple-deconstruction swap instead, but that changes the form of the code, not just its naming, and it goes beyond a rename. In the rounding routine I'll call the local exponentCeiling, which fixes the spelling and matches System.Math.Ceiling.

These are all method-local names, so nothing outside the methods can depend on them. Public signatures, parameter names and XML docs stay as they are. I need to rename every use consistently within each method, especially the three uses of exponentCeiling after the ceiling call: the epsilon check, the negative adjustment and the Pow call. A missed use would not compile. There are no edge-case changes. Zero still gives negative infinity from Log10, and the negative branch still lowers the exponent.

Existing tests, if any, should pass unchanged. It is worth pinning down that each Swap overload exchanges its arguments. The ordering helper should reorder both pairs only when x1 > x2. The rounding routine should return exact powers unchanged, round positive values up to the next power, and handle negatives as in the documented example, where -50 with base 10 gives -10.